Several test classes each declare their own private fake IGameContextController: a dictionary of setters keyed by model name, with slightly different names (GameContextStore or Store, `models` or `Setters`). This duplication is hard to maintain. The tests should share one fake game context so that handing data to a model reads the same everywhere.

Today MatchReferenceResolutionTests has its own nested GameContextStore. It implements RegisterModel by putting the setData callback into a `models` dictionary under the key, and UnregisterModel by removing it. The Match helper then indexes `store.models["AppConstants"]` and invokes that callback with an AppConstantsMessage. The same class is copied into other test files, sometimes named Store with a `Setters` field. This leaves several near-identical fakes to keep in step with IGameContextController.

I'm replacing every copy with one shared GameContextStore in the test project. It exposes a Send(key, data) method, so each call site states intent instead of reaching into a dictionary. Once the nested class is gone, this file no longer needs `using System` or `System.Collections.Generic`. The other test files with their own copies get the same treatment, including renaming Store to GameContextStore. Send should behave like the old indexer on a registered key. What it does with a key that was never registered still needs a decision. The existing tests should keep passing unchanged.